Two test classes each carry their own private helper that backs a database up into an "archive" folder. The helpers are near copies of each other: they create the folder, run a BackUpAgent over every object and assert that it did not fail. One takes a Host and the other takes an AccessApplication plus a folder. This duplication invites drift and makes new tests copy the pattern a third time. The test suite should have a single, shared way to produce a full backup archive that any test can call, whichever kind of Access instance it holds.

Right now BackupRestoreTests has a private static backUp(Host) helper. It builds Path.Combine(host.Folder, "archive"), creates that directory, runs a BackUpAgent on host.Connect(), calls BackUpDatabase on the folder, asserts that Failed is false and reports ErrorMessage if it is not, then returns the folder. The other test class has backUp(AccessApplication, string), which does the same steps with an AccessApplication that it gets from its own start method. The only real difference is how the AccessApplication is obtained.

The common ground is an AccessApplication and a folder, so the shared helper should take exactly those. A Host overload would not fit the second class, because its callers start Access through start(databasePath) and not through Connect(). I am putting it on Host as a public static BackUp(AccessApplication access, string folder). Host is already the shared test fixture that both classes use, so a separate utility class is not needed. The Host callers become Host.BackUp(source.Connect(), source.Folder), and the other class passes start(...) together with host.Folder.

To make this work, Host needs the using directives for Access.PowerTools.Database.BackUp.Plug_In and for Xunit, because the helper calls Assert. The other test class no longer refers to BackUpAgent directly, so its BackUp plug-in using can go. BackupRestoreTests still creates BackUpAgent itself in FailuresAreReportedThroughFailedAndErrorMessage, so whatever directive it uses for that has to stay. I should also check that nothing else calls the old private helpers before I delete them.

One edge case is that the archive path is fixed at folder\archive. RoundTripGivesTheSameArchive backs up the source and then the restored host, but these are two different Host instances with separate folders, so the paths do not clash. The customers test backs up source and then existing. Again the folders are different, so that is fine. RestoreDialogRestoresAndCompacts moves the archive away with Directory.Move, which only depends on the returned path. The behaviour, including where the failure assert happens, should stay the same as before.

Placing a Xunit assert inside a fixture class couples Host to xunit. Host already lives in the test project, so this coupling is acceptable, and keeping the assert there preserves the quick failure with ErrorMessage that both helpers gave.

No new test is needed, since this is a refactor. The existing tests pin down the behaviour: the 13-file archive count, the schema content check, the round-trip file-name equality and the Customers XML comparison all go through the shared helper. They should pass unchanged.